GetMaxTokenValueInString assumes every control word is three characters long and does not cope with a number that ends the string without a space, backslash or brace after it. It should return the right maximum for any token length and trailing values.

Right now the loop puts the first digit at the token's start index plus a fixed 3. That only works for a three-character token like "\fs". With a shorter token such as "\f", the digit scan starts at the wrong place, so part of the number, or all of it, can be dropped. When the last value in the string has no terminator after it, IndexOfAny returns -1. The substring length that follows is then probably negative or simply wrong. I'll start the digits at token.Length past the token. If no terminator turns up, I'll treat the end of rtfData as the end of the digits. That fixes the cause without adding special cases for each token.

In the same file, I'll subscribe the ContentsResized handler on the copy box before assigning Rtf. That way the handler is probably already attached when the content is loaded. The tests should pin down both fixes: a trailing "\fs48" must give 48, and a "\f" token must give 12. The existing clamp and overflow assertions must keep passing.